In the housekeeping repairs window, a repair can be saved with the wrong repairer. If I open one entry, pick a repairer, then open a different entry and save it without touching the repairer field, that second entry is stored with the repairer I picked for the first one. An entry nobody has repaired then looks finished by someone who never worked on it. Opening an entry should show only that entry's own repairer, so saving it without choosing one leaves it without a repairer.

The repairs window opens a row for editing when its list view, lvReparaturen, is double-clicked on the relevant column. The repairer is chosen in cbRepairedUser, and the save button writes that choice to the repair's RepairUserId. Probably, when a row is opened, the handler fills the fields it knows about but never resets cbRepairedUser for a row that has no repairer. The combo box then keeps whatever was picked for the previous row, and btnSave sends that value along.

I want to fix this where the row is opened, not where it is saved. Clearing the combo box only at save time would still show the stale name on screen, and it could throw away a repairer the user chose on purpose. Filling cbRepairedUser from the opened row, and setting it to the "no repairer" state when RepairUserId is 0, keeps the display and the stored value in step. Rows that already have a repairer must still show that repairer. I need to check whether the combo box has an empty entry or should have no selection at all. Either way, nothing else about the save path should change.

The test seeds two open repairs through HousekeepingReparaturenBean and opens the window from the main form. It opens "Flur 3" and selects the current user as its repairer. It then opens "Flur 4" and clicks save without choosing anyone. The test asserts that "Flur 4" comes back from the bean with RepairUserId equal to 0. That field is exactly what leaks across rows today, so the test pins down the bug directly.